The multipart MIME rewriting routine in the RLS event package client is hard to follow. Its state flag is called in_header, yet it is true exactly when the loop is not inside a part's header block, and a comment claims an empty line "started" the header section. Readers and maintainers need the name and comments to match what the loop does. Output must not change.

The loop walks the body line by line. It starts with in_header true and ignores everything until a line starts with boundary_str. It then sets the flag false and inspects the part's header lines. In that state an empty line sets the flag back to true, and so does a compact "c:" header after it is rewritten to "Content-Type:" plus the rest of the line. So true means "skipping until the next boundary" and false means "inside a part's headers". The name says the opposite, and the comment on the empty-line branch describes the wrong transition.

I'll rename the flag to awaiting_boundary and fix that comment to say the empty line ends the part's header section. I'm not flipping the flag's polarity under a name like in_part_header, because that means inverting every assignment and the branch test. That would be easy to get wrong in a change that must keep behaviour identical. A test should pin the current output. A "c:" line in a part's headers gets expanded with its leading space kept. Lines before the first boundary and in part bodies, including any that start with "c:", come out untouched. Line separators stay exactly as in the input.